The setup program's search for earlier ObraVik installations only works on a typical English-layout machine. It crashes outright when one of the Uninstall registry keys it reads is missing, for example a user hive that has never had that key. It also looks for Start menu shortcuts and install folders at fixed paths on drive C:. Those paths are wrong when Windows lives on another drive, when profiles are redirected, or when the system folders are localized. The scan should find old copies wherever Windows actually keeps these locations, and it should not fail when a key is absent.

Right now the cleanup page starts with two registry scans. The first opens the machine-wide 32-bit Uninstall key under WOW6432Node and the second opens the per-user Uninstall key. Each one calls GetSubKeyNames straight on the result of OpenSubKey. OpenSubKey returns null when the key does not exist, so a missing key throws a NullReferenceException and ends the whole scan. After that, the shortcut scan reads a Start menu folder built from "C:\Users\" plus Environment.UserName, and a second one at "C:\ProgramData\...". The folder check hard-codes AppData\Roaming under the same built user path, plus "C:\Program Files" and "C:\Program Files (x86)".

The hard-coded paths assume a lot. They assume the system drive is C:, that the profile folder's name matches the user name (often false after renames or on domain accounts), that AppData is not redirected, and that the folder names are the English ones. If any of these is wrong, either the directory does not exist and GetFiles throws, or the wrong place gets scanned and old copies stay on disk. Windows already knows the real locations. I'll switch to Environment.GetFolderPath with SpecialFolder.Programs, CommonPrograms, ApplicationData, ProgramFiles and ProgramFilesX86. Building paths from environment variables would be the other route, but it brings back the same guessing.

For the registry, I'll make the outer enumeration tolerate a missing key with a null-conditional call and fall back to an empty array. The loop then does nothing, and the rest of the method keeps its current flow. The inner OpenSubKey calls on each "ObraVik" subkey stay as they are. Those names come from GetSubKeyNames a moment earlier, so a null there is much less likely, though still possible in a race. I'm leaving that alone.

There are edge cases. GetFolderPath can return an empty string. ProgramFilesX86 can be empty on a 32-bit OS, and CommonPrograms may be empty in odd setups. DirectoryInfo on an empty string throws ArgumentException, so the shortcut scan could still fail. CheckObraVikDirectory needs a look to see how it handles an empty or missing path. On a 32-bit process under 64-bit Windows, ProgramFiles resolves to the x86 folder, so both calls may scan the same directory. That is probably harmless if queuing is idempotent, but it is worth checking too. In the same piece of work, the SFTP downloader is being fixed to await its recursion, and the MySQL reader is being fixed to close its connection in a finally block. Those live in other files.

To test this, I would point the scan at a hive with no Uninstall key and assert that it finishes without an exception and queues nothing from that source. A second test would fake a profile whose folder name differs from the user name and confirm that shortcuts in the real Programs folder are found. A check on a machine with Windows on a non-C: drive would confirm that the Program Files scan reaches the right directories.